The SysUtils unit class now lives at Elrevia.Vcl.Units.SysUtils, following the Elrevia.Delphi.Units.System pattern, so Elrevia.Vcl.SysUtils.Unit no longer resolves. MaskUtils and the other units that depend on SysUtils need to refer to the new location so they build and initialize in the right order again.

MaskUtils touches SysUtils in two places. Its static Unit constructor forces SysUtils to initialize through RunClassConstructor on typeof(Elrevia.Vcl.SysUtils.Unit), just after the System unit. MaskIntlLiteralToChar reads SysUtils' DateSeparator[0] and TimeSeparator[0] when a mask character equals mMskDateSeparator or mMskTimeSeparator. Both spots name the old type, so the file stops compiling once SysUtils moves to Elrevia.Vcl.Units.SysUtils. I'm writing the full new path in each spot rather than adding a using alias. That matches how the System unit is already referenced and keeps the text identical to what the dependent units in the Design, ActnList and ImgList namespaces need, so the whole rename can be applied the same way everywhere.

The initialization order has to stay the same: System first, then SysUtils, then InitializeUnit. A test should pin down that date and time separator mask characters still resolve to the current SysUtils separators. Any remaining references to the old type elsewhere probably still need a search.